The wrappers for calculateLeaveEncashmentFields, updateAccrualAdjustmentInfo and modifiedField call helper entry points with short, meaningless names. A reader cannot tell which method each one runs. The calls should read as the methods they run, so the wrapper-to-helper link is clear and easier to maintain.

Each wrapper takes the call stack through fwr with its method name, pushes 0, and then calls MPWorkerTransHeaderCoCHelper. The three targets are hgx for calculateLeaveEncashmentFields, hgy for updateAccrualAdjustmentInfo, and hgz for modifiedField, which also passes _fieldId. Nothing in these names ties a call to its method, so a mismatch would be easy to miss. I want each call to use the helper method named after the method it wraps. I am not adding a separate alias layer, because the call site then shows the link directly.

Only the target name changes. The arguments, the push of 0, the return and the finally cleanup stay as they are. The helper still has to provide static members under the new names, taking the instance, plus _fieldId for modifiedField. I need to check that no other caller still uses the old short names. A test should pin down that each wrapper still runs its own chain, and that modifiedField passes the correct _fieldId.